When a position is deleted and the deletion is then undone, the position comes back with price, quantity, consumables cost and maintenance cost all at zero. It should come back with exactly the amounts it had before it was deleted. Otherwise users silently lose data, and totals are wrong after an undo.

Right now `Delete()` calls `base.Delete()` and then zeroes `ContractPrice` and `ContractQuantity`, and probably the two cost fields as well, so a deleted position adds nothing to Sum. `Revert()` only flips `RowState` back to Added or Unchanged, depending on whether `Id < 0`. Nothing remembers the old amounts, so the revert restores an empty row. The fix is to capture price, quantity, `_consumablesCost` and `_maintenanceCost` in `Delete()` before anything is zeroed, and to put them back in `Revert()` before the row state changes.

I restore the costs through their backing fields, because the nullable values have to round-trip exactly, and any setter logic on those costs still needs a look. Price and quantity go through their properties, the same way `Delete()` zeroes them. A flag guards the restore, and the restore clears the flag, so a revert without a prior delete leaves the values alone. A test should delete a position with non-zero amounts and null or non-null costs, revert it, and check that every value and the row state are back.